The IFC type components, including the footing type one, no longer build against the current IFC library because of how they attach the chosen material to a new type. They should compile again and still link the material to the type as they did before.

Right now the footing type component builds an IfcFootingType in one object initializer that sets Guid, Description, Tag, ElementType and also MaterialSelect = ms. Against the library we now target, that material assignment in the initializer is what breaks. The material property is probably no longer settable there, and the library probably expects the material to be attached through a method on the type instead. The same pattern appears in the flow instrument, pipe fitting, light fixture, plate and railing type components, so I'll update all of them the same way. In the pipe fitting components I also switch the database reference from dpn to Database.

I'll drop MaterialSelect from the initializer and call it.SetMaterial(ms) right after construction. That keeps the material attached before the optional ElementType override from input 7 and before the representation map is added, so the order of the later steps does not change. What still needs a look is how SetMaterial handles a null or unsupported material when that input is empty. A test should build a footing type with a material and check that the type ends up associated with that material. It should also check that ElementType still takes the input 7 value when it is non-empty.